HomeController has two small bits of clutter that trip up readers and the compiler's unused-variable warning. ShowSportTimeInfo declares its panel variable as null and assigns it on the next line. The sleep routine keeps a reference to the spawned character that nothing reads. This is a tidy-up, and runtime behaviour should not change.

In ShowSportTimeInfo, nowPanel is set to null and then immediately set to the result of ui.MakeInstPanel("newContentTextPanel2"). The null is never observed, so I can fold the two into one initialized declaration. Everything after it still uses nowPanel the same way: positioning at button_sportTime and filling in the info text. In the sleep routine, the Instantiate of Resources.Load("Character/"+pName) is stored in g. Nothing in the lines that follow reads g: PlaySound("foot") and Invoke("SleepMessage",2.8f) don't touch it. I still need to confirm g isn't used anywhere else later in that method.

I'm keeping the Instantiate call itself, because spawning the sleep character is the side effect that matters. Only the local binding goes. I could rename the variable to a discard instead, but a bare call reads more clearly. This is refactoring only, so no new test is needed. A quick manual check should confirm the sport-time info panel still appears and the sleep character still spawns with the foot sound.